A slash chord written with a tempo mark, such as "~G/B", shows the mark twice instead of once after it is parsed. Its displayed text should match what the user wrote, "~G/B", so chord lines read correctly. Plain chords and transposition must keep working as now.

In TextTests, TransposeUpTwo checks that chords move up in D major and that transposing back to no steps gives "C" again. Nothing checks a chord that has both a tempo mark and a slash bass. Probably, when FullText is built for a slash chord, the mark is added once for the whole chord and again for the part before the slash, because the parsed pieces each carry the prefix. The fix belongs in Chord's parsing or text-building code, which still needs a look. I would rather have the mark stored and printed in one place than strip a doubled "~" afterwards. Stripping would hide the cause and could also remove a mark the user really typed twice.

Edge cases: a slash chord with no mark should be unchanged. A marked chord with no slash, like "~G", should still show exactly one "~". The bass note after the slash should never get a mark of its own. Transposing a marked slash chord should keep the single mark. The test should pin the exact string: Chord.ParseChord("~G/B", true, 0, 0).FullText must equal "~G/B". I'll add that to TransposeUpTwo next to the existing round-trip check, and extend the comment above the test to say a slash chord shows its tempo mark once.